On the meter read/write screens, the Read Meter and Write Meter buttons stay clickable while a read or write is already running. A second click can start another session against the same serial port mid-operation. Each button should be unusable until its operation has fully finished, whether it succeeds, fails or stops early.

Right now the read and write handlers only switch the cursor to WaitCursor at the top of the try block. They run the handshake and the meter commands, then call ResetMeter, CloseCom and reset the cursor in finally. The button itself is never touched. So nothing stops a repeat click from re-entering the handler while the COM port is still open and the meter is mid-exchange. I'll set btnReadMeter.Enabled or btnWriteMeter.Enabled to false as the first statement in the try. I'll set it back to true at the end of finally, after CloseCom and the cursor reset.

Putting the re-enable in finally matters. These handlers return early on a handshake failure, and they may throw. finally still runs in those cases, so the button never stays dead. The same pattern applies to every read/write form in the ZENREVIK, ZENRATIX and ThreePhaseBasic screens. A test should check that each button is disabled during an operation and enabled again after success, after a failed handshake, and after an exception.